The save-file parsing code that finds a delivery's trailer and its accessories is hard to read. Its local variables have unclear, misspelled names, and `FindDelivery` builds a message string and an array that it never uses, which makes the method look as if it does more than it does. I want this code, and the similar code elsewhere in the client, to be readable: clear English names and no dead locals. Behaviour must stay exactly the same, so that later fixes to the accessory detection are easier to review.

`accessories_back` scans `result` for the `vehicle_accessory : <name> {` block. It then returns "jeep", "wabash", "convertor_dolly", or a trimmed `data_path` value, held in a local called `returnde`. `delivery_accessories` walks the trailer block line by line. It strips newlines and spaces into a local called `husplito`, and branches on `slave_trailer`, `accessories[0]` to `accessories[5]`, and the closing `}`. Neither name says what the variable holds. The logic is simple, but these names make every branch slower to read.

`FindDelivery` has a different problem. It declares `returner_message`, appends `"tr_last: " + trailerVin` to it, and then discards it. The method returns `delivery_accessories(trailerVin)`, which builds its own message. It also allocates `string[] accessories = new string[6]` and never touches it. These leftovers suggest that the method's own message or array feeds into the result, and it doesn't. Removing them changes nothing observable, because neither value reaches the return or any field.

The fix is purely a rename plus dead-code removal. `returnde` becomes `accessory`, since it holds the detected accessory type. `husplito` becomes `line`, since it is the normalized current line. I'm not restructuring the six near-identical `accessories[n]` branches into a loop, even though the repetition invites it. Branches 0, 3, 4 and 5 set `OUTPUT` with `color`, while 1 and 2 only append to the message. Folding them together would risk changing which accessory wins `OUTPUT`, and this pass is meant to be behaviour-neutral. The repeated `Replace` chains on `slave` and `accessories[n]` are redundant after `line` is already stripped. I'll leave them too, for the same reason.

There are two things to check before renaming. First, C# rejects a local that conflicts with another `line` in an enclosing scope, so I need to confirm that `delivery_accessories` has no other `line` in the method or in an outer block. The compiler will tell me if it does. Second, I need to see whether the class has a field called `accessory`. If it does, the new local would shadow it inside `accessories_back`. That wouldn't change behaviour, but it would be confusing. The `for (int i = 0; i < result.Count(); i++)` loops and the `break` placements stay as they are.

The same pattern exists in a sibling class with its own `accessories_back` and `delivery_accessories`, returning a string rather than a tuple. I'll apply the same `returnde` and `husplito` renames there so the two stay parallel. I'm doing the same cleanup in the rest of the client while I'm at it. `Nastaveni.uplaoded` becomes `uploaded`, and every reference to it and to its mention in the upload comment has to follow. The chat-log reader's `Files`, `ALL` and `StartIndex` get conventional names. The fully qualified `System.IO.File.Copy` calls can drop the namespace, provided `System.IO` is already imported there, which the compiler will confirm. Anything else touching `uplaoded` has to be updated too, or the build breaks.

A test should pin the exact tuple that `FindDelivery` returns for a representative save text. That text should include a trailer with a slave trailer and accessories of each kind: a `_jeep`, a `box_wabash`, a `convertor_dolly`, and a plain `data_path`. It should also include an accessory name that has no matching `vehicle_accessory` block, so `accessories_back` returns null and `OUTPUT` is left untouched. Comparing the results before and after the rename on the same input is the real guarantee that nothing moved.